The image-update test reads the stored blob back by casting a DataSet cell to byte[]. That only holds for Oracle. The test suite is gaining an ODBC/SQLite row in its theories, and there BLOBs come back as text, so the test would fail. The round-trip check needs to work on every dbms the theory covers.

Right now the test writes `imagem` with `ExecuteUpdImage`. It then reads it back through `getDataSet(...).Tables[0].Rows[0][0]` and casts the value to byte[]. The theory runs on each entry of `Bancos.Todos`, which is about to contain "odbc" as well as "oracle". The ODBC driver hands the BLOB back as text, so that cast would throw or compare the wrong thing. I'd rather not branch on dbms inside the test. Instead I select `hex(foto)` through `getArrayList` and compare it with `Convert.ToHexString(imagem)`. Each row comes back as a string[], and I take the single row's first column.

Both sides produce uppercase hex in SQLite, which matches what `Convert.ToHexString` emits. The "oracle" entry's connection also points at a `.db` file, so `hex()` probably works there too, but I still need to check that. The DTO update test has the same cast and needs the same rewrite: it should compare `nome` and `hex(foto)` as strings in one assert. I'll add a comment saying why hex() is used.